The trading signals table only shows the signals present when the collection was first handed to it. Signals the view model adds or removes afterwards never show up, so the panel goes stale. The table should track the view model's live collection.

Right now the TradingSignals setter wraps whatever it receives in a fresh ObservableCollection<TradingSignal> and compares it with the old one using TradingSignalsPanel.ItemsEqualityComparer. Because it is always a copy, the CollectionChanged handler that is moved onto the new collection is attached to our private copy, not to the view model's collection. Later Add or Remove calls on the caller's collection are never observed. On top of that, if the comparer judges the items equal, nothing is rebuilt at all, so even a reassignment with the same items is a no-op.

I plan to store the incoming collection itself and call SetValue with the default reference comparison. The item comparer then has no role here. Its other uses, and whether the property type has to become ObservableCollection<TradingSignal> so that callers pass one, still need a look. Null probably needs checking before the handler is attached. A test should add a signal to the bound collection after assignment and confirm the table picks it up. A second test should confirm that reassigning the same instance does not rebuild the table.